Two bugs need fixing. An action's warning check currently repeats its error check, so a problem such as a negative pause time gets reported as a warning and masks the real warning. Copying a script, which each holder does, also loses the folder that functions sit in. Errors and warnings should stay separate, and copies should keep function folders.

In the action's override of EvaluateWarnings, the first call goes to base.EvaluateErrors rather than base.EvaluateWarnings. For a PauseScriptAction with pauseTime=-1, the warning pass therefore stops early with the error text "[pauseTime] The value cannot be negative." and never gets as far as EvaluateTriggers. That is where "The action is never executed." would come from. The fix is to call base.EvaluateWarnings so the two passes stay independent. I expect the trigger check to still report the node with no triggers, but the test is what confirms it.

The second bug is in the script copy loop. It builds each ScriptFunction from srcFunc.SourcePath when it should use srcFunc.Path, so the folder a function lives in doesn't carry over to the copy. I'll add one assertion to the existing round-trip test: MakeACopy().FindFunction("Twice").Path equals "Helpers". I'll also add a new test that parses a negative pause and checks the exact error text and the exact warning text separately.